When a view or object load fails with an ordinary exception, our handlers record it at the highest severity levels (Severe, and in some places Critical or FatalAppError). The page then treats a routine, recoverable failure, such as a bad record or a failed query, as if the whole application had broken, which is out of proportion and hides real severe failures among ordinary ones. These caught exceptions should be reported at the normal error level, consistently across all modules. The message still shows on the page and nothing is rethrown.

In this file, every catch block around a view or object operation does the same thing. It takes the caught Exception and passes it to ErrorState.Set on aView or anObject with AppError.Severe. That includes the nested try inside a loop-like block near the end, and the one that uses anObject instead of aView. None of these handlers rethrows. The exception is only recorded on the page's error state, so the failure is already handled locally and the run goes on. Flagging that as Severe overstates it. The same pattern appears in other modules, where some handlers use AppError.Critical or AppError.FatalAppError for what are equally local, caught failures.

I want one consistent rule. An exception caught and surfaced through ErrorState in these handlers is an ordinary error, so I pass AppError.Error everywhere. I keep the try/catch structure as it is and leave the other statements in the catch blocks alone. One handler elsewhere also sets CaptionBarString from the message, and that stays. I could add a new level or pick a level per call site based on the operation, but nothing in these handlers tells one failure apart from another. Each is a blanket catch of Exception, so a uniform level fits what the code actually knows. The higher levels stay available for code that really detects an unrecoverable state.

This touches many files, not just this one. I sweep the solution for every ErrorState.Set call that passes Severe, Critical or FatalAppError inside a generic catch, and switch it to Error. Whatever consumes ErrorState still needs a look. If it branches on severity, for example to abort rendering, redirect, or log to a different sink, these failures will now take the ordinary-error path. I need to confirm that path still shows the message on the page, which the comment in USER_UserGroups relies on ("shown on the page instead of being thrown").

A test should force an exception inside one of these handlers, once through a view and once through an object load. It should assert three things: ErrorState holds the exception, the recorded level is AppError.Error, and no exception escapes the method. A source-level check that no generic catch still passes Severe, Critical or FatalAppError would catch handlers the sweep misses.